In the SSR import routine, the service objects are held in locals named `sa` and `rhs`, which read like single SA or RHS records rather than the services that fetch them. Beside lists such as `lstSAMetier` and `lstRHS`, this is easy to misread. The locals should be named clearly as services, with no change in behaviour.

Right now the method builds a `SaSrv` and an `RHSSrv` and stores them in `sa` and `rhs`. It calls `sa.RecupererSAParType(TypeSA.SAMT_SSR)` to get the business SA list, and inside the per-line loop it calls `rhs.RecupererRHS(Etat.EtabEnCours.IdentSej, tabchamps[CHAMP1])` to check whether RHS exist for the field. The domain types are `SA` and `RHS`, so lowercase names that match them make service calls look like record calls. That is confusing, and it makes it easy to reach for the wrong variable later. Renaming them to `saSrv` and `rhsSrv` follows the class names and removes that ambiguity.

This is a pure rename. The constructors, arguments and control flow stay as they are. I still need to check every use of `sa` and `rhs` further down the method, beyond the two calls I know about, so that none is left pointing at a name that no longer exists. The compiler would catch any leftover. No new test is needed. The existing import behaviour, including the CG007 error raised when `lstRHS.Count <= 0`, should still pass unchanged.